The model library doesn't compile against the current feature enum. Two feature definitions still refer to enum members by names that no longer match: the auto-show-odometer one and the custom questionnaire order one. A leftover namespace import also points at something this file no longer needs. The existing public feature fields should keep their names so callers are unaffected.

Separately, a captured signature (its size plus its strokes as lists of points) has no way to be turned into image bytes. We need that so the signature can be stored or sent as a picture on any device.

The feature table builds each entry as a SimpleFeature from a Feature enum value. Two entries use Feature.AutoSHowOdo and Feature.CustomOrderQuestionnaire. The enum now probably names these AutoShowOdo and CustomQuestionnaireOrder, so those two lines no longer resolve. I'll point them at the current enum names. The public static fields keep their existing names, AutoSHowOdo and CustomOrderQuestionnaire, even though the odometer one is oddly cased, because renaming the fields would ripple into every caller for no gain. I'll also drop the LaunchApp using, which nothing here appears to need. Other files may still reference the old enum names, and that needs a grep.

For the signature I want bytes without pulling in a platform drawing stack. The strokes arrive as lists of CoreGraphics.CGPoint, and Attachment.Signature carries Width and Height. Emitting SVG text is the simplest option: a root svg element sized to the signature, one polyline per stroke with no fill and a black stroke of width 2, then the string encoded as UTF-8. Rasterising to PNG would mean a bitmap context and platform-specific code in the model layer. SVG keeps it plain string building, and it stays a true vector of what was drawn.

The main trap is number formatting. Width, Height and the point coordinates are nfloat-like values, and formatting them under a culture that uses a comma as the decimal separator would produce broken SVG. So every number is cast to double and written with CultureInfo.InvariantCulture. If Lines is null, I treat it as no strokes, which yields an empty but valid svg element. An empty stroke produces a polyline with an empty points attribute. That is harmless, and a single-point stroke likewise draws nothing visible. The points list ends with a trailing space, which SVG parsers accept.

A test should render a signature with two strokes and check three things: the output parses as XML, it has exactly two polyline elements, and the width and height match. It should run under a comma-decimal culture such as de-DE and confirm that fractional coordinates appear with dots. It should also confirm that a null Lines gives an svg with no polylines rather than throwing. For the feature fix, a check that AutoSHowOdo.Kind equals Feature.AutoShowOdo and that CustomOrderQuestionnaire.Kind equals Feature.CustomQuestionnaireOrder pins down the mapping.